The short guidance text under a question goes by different names in different places. Onboarding form fields take it as a lower-case `help` argument, next to a lower-case `options` argument. The domain vocabulary lists call the same kind of text a `Note`. Anyone building a form or a picker has to remember which word applies where, and the rendering side cannot treat the text uniformly. We want one name for this hint text, used the same way on form fields and vocabulary entries. Every onboarding section should keep showing exactly the same labels, choices and guidance as it does today.

Today the onboarding tab builds each section's `Fields` list from `new(...)` calls. Each call passes a key, a label and an `OnboardingFieldKind`, and sometimes a named argument. Choice fields pass `options:`, with an `OnboardingForm.Options<T>(...)` list or the shared `band` list. A few date and area fields pass `help:` with a guidance sentence. Two examples are the entry decision date and the interim instruction on requested documents. Elsewhere, the domain risk and objective pages build their note dictionaries from `DomainVocab.RiskActions` and `DomainVocab.Cadences` by reading a `Note` member. It is the same concept under a third word.

The need is a naming one, not a behavioural one. I am settling on "hint" as the single term, and I am making the field type's members PascalCase so the named arguments match the property names. The call sites then read `Options:` and `Hint:`. The other way round would be to keep `help` and rename the vocabulary's `Note` to match. But "help" reads like a help page, while "note" clashes with the free-text notes people actually record. "Hint" says what the text is: a short prompt shown beside the input. PascalCase fits if the field type becomes a positional record, which is probably the cleanest shape for an immutable field definition. In that case the parameter names are also the property names, so the casing has to follow.

In this file the work is mechanical. Every `options:` becomes `Options:` and every `help:` becomes `Hint:`, across the entry decision, requested documents, key people, about-the-person and health sections. All the other arguments stay as they are: labels, keys, kinds and the option builders such as `OnboardingRules.DecisionWord`, `RoleWord` and `HealthInfoWord`. The sections should render exactly as before.

Other places have to follow, or the build breaks. The risk page needs `x => x.Hint` in its `ActionNotes` map, and the objective page needs `c => c.Hint` in `CadenceNotes`, after the vocabulary entries are renamed. In the health checks partial the type option passes its options positionally, so it is not touched by the rename. It does need `OnboardingRules.CheckTypeWord(t, null)` because that helper is taking a second argument. I still need to look at which other callers of `CheckTypeWord` exist and what the second argument should be for them. I also need to search the project for any remaining `help:` or `.Note` on these types, including Razor markup that reads the property directly. Those sites will only surface as compile errors if the old member is actually gone, so I will make sure no alias is left behind.

Edge cases are small. A field that never set a hint must still default to none, so the record parameter needs a default like the old optional parameter had. Fields passing positional arguments, like the health check type, depend on parameter order. If the record reorders `Options` and `Hint`, those calls would silently bind wrongly. I should keep the order the old constructor used, or switch those calls to named arguments.

A test should pin down that the section definitions keep their content. For the entry decision section, the date field should carry the move-in guidance as its hint, and the status field should offer the decision options. For the requested documents section, the interim field should keep its hint. A choice field built positionally should still end up with its options populated and no hint. Tests on the vocabulary maps should check that each risk action and cadence still yields its guidance text under the new member.